On the scheduler job ribbon page in the main VDM form, the scheduler ribbon buttons do nothing. The view switches (day, work week, week, full week, month, timeline, Gantt, agenda), the time scale and layout toggles, the appointment edit, delete, split, status, label, recurrence and reminder commands, the new-appointment buttons, navigation and zoom, and the grouping options all appear but never act on or reflect the ASScheduler control. Users should be able to drive the scheduler from the ribbon the same way they can from the control itself.

The designer code in VDMMain builds the ribbon groups for RbnPageSchedulerJob. NavigatorRibbonPageGroup1 is added to that page, and items such as SwitchToDayViewItem1, DeleteAppointmentsItem1, GotoTodayItem1 and GroupByResourceItem1 presumably sit in the other groups. As far as I can tell, though, SchedulerBarController1 never receives those items and never has its Control set. DevExpress scheduler bar items act only through a SchedulerBarController that points at a SchedulerControl. Without that link they have no command target, so they stay inert or disabled and do not track the current view or selection.

The fix belongs in the designer initialization, next to where the page groups are wired. I will pass every scheduler bar item to SchedulerBarController1.BarItems with AddRange and then set SchedulerBarController1.Control to Me.ASScheduler. That follows the pattern the DevExpress designer itself generates, and it avoids hand-written click handlers that would copy what the built-in commands already do, such as checked state and enabling. The list has to be complete. Any item left out, for example SwitchTimeScalesCaptionItem1 or ChangeSnapToCellsUIItem1, would stay dead. Each item also needs to be declared and created earlier in InitializeComponent, which is worth checking. The controller is probably set up with BeginInit/EndInit, so these assignments should sit inside that bracket.

To test, open the form and click each view switch; the scheduler's active view should change, and the matching button should show as checked. Select an appointment and confirm that edit and delete become enabled and work. Also confirm that Today, back/forward navigation, zoom and the grouping buttons affect ASScheduler.